The options menu has a Voice Maker row that opens a screen holding only a title and a close button. Nothing in the game records voices, so the row promises a feature that does not exist. The row should be gone from the options list, while options like Language keep working.

Today OptionsGui adds a row through AddOption(pLiVMItem), gives it the "VOICEMAKER" label and wires a tap handler. The screen that opens sets IsOpen in Awake, hooks btn_Close and GuiManagerExtra.OnBackPressed to Close, and sets lbl_Title in Start. Close destroys the object and calls OnClose. None of this does any recording, so the real fix is to stop offering the row. I could keep the screen behind a hidden row, but a frame with no purpose is just upkeep. So I am cutting VoiceMakerGui down to the static IsOpen and the OnClose action. Those are probably still read from elsewhere, and I still need to check every place that does.

In OptionsGui I drop the AddOption call, the SetInputDelegate call and the label text for btn_VM. I still need to look at the btn_VM field, OnBtn_VMInput and the pLiVMItem prefab reference, which probably go too. The prefab for the screen referenced btn_Close and lbl_Title, so its serialized references will need cleanup. The social test should press Escape to get back to the options list. It should check that a pLiOption row shows "LANGUAGE" and that no row shows "VOICEMAKER". After that it taps btn_Languages directly, without the old VoiceMakerGui.btn_Close step.